The main window has no way to pick the user interface language. Only the converter started with /convert honours the saved language, so the main window always comes up in whatever language is current by default. Users should be able to choose a language from the main window, see the window switch to it right away, and get the same language on the next start, in both the main window and the converter.

Today MainForm's LoadLanguage sets the texts of its controls from Languages.Current.Language, but nothing in the window lets the user change that language. At startup the saved Properties.Settings.Default.Language is matched against Languages.Current.GetLanguages() by culture name, ignoring case. That matching only runs inside the /convert branch, so the main window never picks up the saved choice. I am moving that loop ahead of the command-line switch so both paths share it. If no language matches, the current one stays as it is. In the window I am adding a LinkLabel docked at the bottom, with the text SelectLanguageLink. Clicking it fills a ContextMenuStrip with one item per available language, each item tagged with its ILanguage, and shows the menu under the link.

A menu built at click time always reflects GetLanguages(), so I do not keep a fixed list in the designer. I also need a components container for the menu, and the client height grows by the link's 20 pixels. Picking an item goes through an internal ChooseLanguage. It sets Languages.Current.Language, saves the culture name, and calls LoadLanguage, which now also relabels the link. A test should choose German, check that tab, button, list column and group box texts change, and after reloading the settings confirm that "de" was persisted. It should also restore the previous setting and reset the current language afterward.